Several test helpers each open the program's encrypted local database with their own copy of the same setup, and the copies have drifted apart in provider setup and pooling. One shared way for tests to open that database is wanted, so the copies stay consistent and are easier to maintain.

Right now the `Local` helper in `PortalImagesSyncTests` sets the sqlite3mc provider. It reads `tc_local_db_key` from `securestorage.json` in `app.DataDir` and builds a connection to `TC.data` under `app.ProgramDir` with `cipher=sqlcipher&legacy=4` and `Pooling = false`. `RomTests.SetLocalSetting` and `SessionTests.AgeLocalDetails` repeat this, but not exactly. `RomTests` leaves pooling on. `SessionTests` calls `Batteries_V2.Init` instead of setting the sqlite3mc provider. Any change to the connection string or key lookup would have to be made in three places.

I'll put one method, `OpenLocalDb`, on `AppSession`, since it already owns `DataDir` and `ProgramDir`. It returns an already-open connection that callers dispose with `using`. I'll use the `Local` variant as the model, with the sqlite3mc provider and `Pooling = false`. With pooling off, disposing the connection probably releases the file rather than keeping it held for the running program or for cleanup. This changes behaviour a little for `RomTests` (pooling) and `SessionTests` (provider). Each call site then becomes a single line. The existing tests that read settings, write settings and age `localDetails` should still pass through the shared method, which shows it works.